The main screen's code for reading the g-sensor and opening the other screens is wordier than it needs to be. It declares the GVector and then assigns it on a separate line, and each picture box click creates a named local form variable just to show it once. Tidy this up without changing behaviour.

In the sensor update, `v` is declared as a `GVector` and then assigned from `myGSensor.GetGVector()` on the next line. Nothing happens between the declaration and the assignment, so I can merge them into one initialised declaration. The click handlers for pictureBox1, 2, 3 and 5, and the end of the pictureBox4 handler, each declare a local `Form` whose name matches the class name, like `Form Form1 = new Form1();`, and then call `Show()`. Giving the local the same name as the type is confusing. The local is never used again, so `new FormN().Show()` does exactly the same thing.

I am keeping this purely cosmetic. In pictureBox4, the lines that set `device` and `position` to null before the new screen opens stay as they are and stay in the same order. Each form is still created fresh on every click and shown without waiting. No other file needs to change. There is no logic to test here, so checking by hand is enough: each picture box should still open its form, and the computed `gvYZ` and `gvXYZ` values should be unchanged.